After a PropertyComparer is pointed at a different property through SetPropertyAndDirection, sorting by that new property is not reliable when its type differs from the earlier one, for example switching from a string property to an int one. Each property should be compared using ordering suited to its own type.

Today the comparer field is readonly, so it can only be set when the object is built, probably in the constructor. SetPropertyDescriptor swaps the descriptor but keeps that comparer. The values read from the new property are then handed to a comparer that may have been picked for another type, so switching from KeyValue to SettingID probably throws or orders wrongly. The field needs to be rebuilt whenever the descriptor changes. I make it non-readonly and, in SetPropertyDescriptor, close Comparer<> over descriptor.PropertyType by reflection and read its static Default property. That result is an IComparer, so it fits the field. I prefer this to the non-generic Comparer.Default because the generic default also honours types that only implement IComparable<T>.

I need to check that System.Reflection is imported for BindingFlags. Any assignment to comparer in the constructor may now be redundant, which needs a look. A null descriptor would throw here. A test should sort by a string property, switch to the int SettingID ascending, and expect 1, 2, 3.